Connected-component filtering in BWLabelAlg rejects objects that sit exactly on the configured size limits. The min and max square, width and height settings should be inclusive, and object extents should count pixels correctly. Today symbols whose size equals a limit are wrongly discarded or ignored.

Once a labelled object is finished, the code computes its width as x minus currentLineOffset and its height as currentLineD2 minus currentLineD1. Both are pixel differences, not pixel counts, so a single-pixel object gets zero extent. The code then treats the object as a phantom and erases it if square, width or height is less than or equal to its minimum. It keeps the object only if all three are strictly below their maximum. So an object exactly at MinSquare or MaxSquare is dropped, and the off-by-one extent makes the minimum checks stricter still.

I'll add one to both extents so they count inclusive pixels. Then I'll make the phantom test strict (less than the minimum) and the keep test inclusive (at most the maximum), so the configured bounds themselves are accepted. I'm leaving the existing pairing of width with MinHeight/MaxHeight and height with MinWidth/MaxWidth alone. The comment below this code says D1..D2 are columns and Offset is the row, which probably explains that pairing, but it still needs a look. Tests should cover objects exactly at each min and max limit being kept, objects one pixel outside being rejected, and a single-pixel object measuring 1×1.